Looking up or removing a track by ID is unreliable when several threads use the recorder's track list at once. A lookup can return the wrong track or a stale position after another thread shifts the list, and removing a track can remove a different one. Lookups and removals by ID should stay consistent under concurrent changes.

The getter by ID calls GetTrackIndex before it takes mutex and only then indexes into data. GetTrackIndex itself compares against the one-entry cache (lastQueryId and lastQueryIndex) before locking. Removing a track computes its index, then calls RemoveAt as a separate step. Each of these leaves a window. Between finding an index and using it, another thread can insert or remove and RefreshIndex can shift positions. That makes the index point at a different track. The two cache fields can also be read mid-update, pairing one ID with another ID's index.

I'll move the cache check inside the lock in GetTrackIndex and fix its doc comment. The getter's index lookup goes inside its existing lock, and the remove-by-track call gets wrapped in a lock around GetTrackIndex plus RemoveAt. C# lock is reentrant, so the nested locks on the same mutex don't deadlock. RemoveAt probably locks too, which still needs a check. Making the cache fields volatile wouldn't close the find-then-use gap. A test should run concurrent inserts and removals alongside lookups by ID, and assert that every returned track has the requested ID and that removal takes out exactly the intended track.